The chunked download service hands out any mapped file, including .cs and .config files, which it should refuse. Read failures also come back as null, like a missing file, which hides the real error. The last chunk is buffered at full size.

Right now the method maps DocUrl to a server path and only checks that the file exists before reading from it. Source and configuration files should not be downloadable through this service, so I want the method to return null for paths ending in ".cs" or ".config". That is the same result a missing file gets. The catch block also turns every exception into null. That makes a failed read look exactly like a missing file, so I want to rethrow it and let the caller see the actual error.

For the buffer, the method allocates BufferSize bytes even when fewer remain after Offset. I want to size the array to the smaller of BufferSize and FileLength minus Offset, and read chunk.Length bytes. The existing readSize != BufferSize check still copies a short read into a smaller array. Tests should cover a blocked extension, a final partial chunk with the correct length, and a read error that now propagates instead of returning null.